When several calculations are merged, a part or tool that is dropped as a duplicate name keeps whatever IndexMerge it had before. Anything that later reads that object gets a stale index. The dropped duplicate should carry the same merge index as the kept entry with that name, so both refer to the same merged slot.

GetMergedParts walks the calculations in order and keeps only successfully calculated parts. Whenever a later part's Name case-sensitively equals one already kept, it sets alreadyExists and breaks out, and the kept parts are numbered 0, 1, 2 in order of first appearance. The duplicate object itself is never touched, so B's Y keeps its old IndexMerge. The tool merge further down uses the same loop and has the same gap. Code that walks a single calculation's own parts and tools, for example to map results back into the merged list, probably sees a wrong index for duplicates.

The fix is simple: at the point the match is found, copy mergedPart.IndexMerge onto possMergePart before breaking, and do the same for tools. Renumbering everything in a second pass would also work, but it would just redo what the loop already knows. The doc comment must now say that B's Y gets index 1. A test with calc A holding X and Y and calc B holding Y and Z should check that X, Y, Z get 0, 1, 2 and that B's Y also ends up with 1. The same check should run for tools. A second test should show that names differing only in case stay separate.